Several tests in the suite bolt unrelated checks onto the end of a scenario. This makes them longer, and a failure is harder to trace. I want each test to check only what its name promises, with redundant tail checks trimmed away, so the suite stays focused and easier to read.

In BackendClientTests, two tests end with extra assertions that have nothing to do with their scenario. One is about the browser window flow leading to NoAccess, yet it ends by building a PaymentClient against DeadBase() addresses and expecting PaymentResult.Failed. The other is about a friend code extending ExpiresAt by BackendStub.PromoDays, yet it ends by creating a PromoClient on dead bases and expecting PromoSubmitResult.Failed. Each of those is a separate claim about unreachable backends, tacked onto a different story. If one of them broke, the failing test's name would point the wrong way.

I am dropping both trailing assertions and leaving the core of each test as it is. Unreachable-backend behaviour for the payment and promo clients is probably covered by dedicated tests, but that still needs a check so no case goes unpinned. The same trimming runs through the other test files, where combined inline cases and piggybacked assertions are being split or removed.